The membership client code uses local names that say little about what they hold, such as `dj` for the device-enrollment response and `json` for the raw entitlements response text. The latter also reads like the serializer used elsewhere. Rename these so each name describes its content. Behaviour must stay exactly the same, so reviewers can read the entitlement refresh and device enrollment paths without guessing.

In `RefreshAsync` the string returned by `CallAsync("me/entitlements", ...)` sits in a local called `json`. Elsewhere in the class `json` seems to be the serializer (the device list code calls `json.Deserialize`), so the same word means two things. I'll call the response `text`, which is probably closer to how nearby code names raw response bodies. In the enrollment branch, `dj` holds the result of the `me/devices` POST. I'll call it `enrolled` so it's clear this is the enrollment reply that `ResponseObject` and `ResponseString(device, "id")` then read.

This is a pure rename. The status check, the `DEVICE_LIMIT` handling, the idempotency key from `Guid.NewGuid()`, the setting of `state.DeviceId`, and the `Save()` call all stay the same. The one risk is that a new name shadows or collides with a field or another local in the same scope, so I'll confirm that `text` and `enrolled` don't already exist there. A test only needs to confirm that refresh and enrollment behave as before: the expiry and status are parsed, an unrecognised status still throws, and a `DEVICE_LIMIT` failure still sets `DeviceLimitReached` and rethrows.